Device validation hangs instead of failing when the device is missing, when the device read returns nothing, or when a read parameter such as the device type has no value. The validation should end with a negative result, so that a connect to a device without a valid device type is refused cleanly with a clear message and the caller is not left waiting.

In JobDeviceValidation.Execute, the early returns for a null _Device and a null deviceReadResponse leave without completing _AsyncResult. So EndValidateDevice probably never returns, and a connect stalls. Also, only manufacturer_id checks for a null value, and it checks readResult.Value even though readResult.GetValue() is what gets parsed. The checks for device_type and software_revision look only at readResult itself. A parameter that exists but has no value then makes GetValue().ToString() fail. I'll complete the AsyncOperation<object> with false on both early returns. I'll also guard all three lookups on GetValue() != null, so an empty device_type goes down the existing path for an invalid code and is not treated as an exception.

For tests, the existing failing-status case should also show that BeginValidateDevice/EndValidateDevice ends with false and does not hang. A new case deletes the device_type entry from the state file, runs "connect", and expects the output to contain "Device with invalid device type code is connected." and to end with "connect failed".